The disk-space and duplicate-file code in this file calls LINQ through fully qualified static calls, with System.Linq.Enumerable spelled out and nested several levels deep. Some of these chains take three lines and have to be read from the inside out. This makes the folder breakdown, largest-file, and duplicate-grouping logic hard to review and easy to break when someone edits it. I'd like it rewritten in ordinary, readable LINQ style with no change in behaviour: the same ordering, deduplication, grouping, percentages, and bar scaling as today. While doing this, the unclear local named denom2 should get a name that says what it holds.

The file already uses System.Collections.Generic, System.IO, and the threading namespaces. LINQ, though, is reached only through long static calls such as System.Linq.Enumerable.ToList(System.Linq.Enumerable.OrderByDescending(items, ...)). The worst case is the duplicate finder. Its size bucketing, quick-hash grouping and full-hash grouping each nest a GroupBy inside a Where, the size bucketing also inside a ToList, and readers have to unwind them backwards. Nothing here is broken. The cost is readability, and the hashing pipeline in particular is the kind of code where a misplaced argument would quietly change results.

I plan to add a using directive for System.Linq and switch every call site to extension-method chains. I considered two other options. Pulling helpers out would add indirection for one-liners. Replacing LINQ with hand-written loops would change more code and make it harder to show that behaviour is identical. Extension syntax calls the exact same Enumerable methods with the same arguments, so the semantics can't drift. Each chain now reads in the order the data flows. For example: candidates grouped by Length, filtered to groups with Count() greater than 1, then listed.

Some details need to carry over exactly. Distinct in the roots method must still receive StringComparer.OrdinalIgnoreCase, so folders that differ only in case collapse to one. The GroupBy on FullName in CollectAll keeps the same comparer and still takes First of each group. Largest must still order by descending Length before Take(max), so it returns the biggest files and not an arbitrary max of them. In the duplicate grouping, the g.Key != null check has to stay, because HashOf can presumably return null for unreadable files and those must not form a group. The final ordering by g[0].Bytes * (g.Count - 1) is unchanged. The quick and full hash sequences remain lazy and are enumerated inside the foreach loops, so cancellation through ct behaves as it does now. GroupLosingEverything becomes all.GroupBy(f => f.Group) with g.All(f => f.Selected), which is a direct rewrite.

In the folder breakdown, the local denom2 is the largest row's byte count, clamped with Math.Max(1, …). The comment already says bars scale to the biggest row and not to the folder total. "denom2" sits right next to "denominator", which suggests the two are related when they hold different quantities. Renaming it to largest makes the Bar and Share computations easy to tell apart. Its value and the ordered.Count > 0 fallback of 1 stay exactly as they are.

The one risk with adding the using is name resolution. A type in Belrerex.SupportTool.Core could define its own Sum, Where or similar extension methods that would now compete or win. I'll check for that before settling. The local variable names here, such as items, files and groups, don't conflict with anything LINQ introduces. No other file needs to change, because the public signatures stay the same.

Tests should pin the current behaviour rather than the syntax. Share percentages should be computed against the subfolder total plus loose files. Bars should be scaled so the biggest row is 100, and an all-zero listing should give 0 rather than dividing by zero. Roots that differ only in case should be deduplicated, and a file reached twice should appear once. Largest should return the top max files by size. Duplicate groups should be ordered oldest-first within each group and by reclaimable bytes across groups. Files of equal size with different contents must not be grouped. GroupLosingEverything should return -1 when every group keeps at least one unselected copy.